Copying array elements into a destination throws, or writes out of range, when the target start position is already past the destination's end (for example an empty destination). It should copy nothing and return normally, in both forward and reverse source order.

Both copy loops, ascending when nLow < nHigh and descending otherwise, write aDest.__SetElement at nTarget - 1 first and only then test whether nTarget has passed nTargetHigh. That post-write check stops copying once the target fills up. But if nTarget already exceeds nTargetHigh on entry, the first write lands outside the destination before any check runs. That is the case when the caller's target start lies beyond the destination's last element, or the destination has no elements.

I'll add nTarget <= nTargetHigh to each for condition, so the guard runs before every write, including the first. This is simpler than a separate early return and covers both directions the same way. The in-loop check can stay; it is now redundant but harmless. Tests should cover a target start one past the end and an empty destination, in both directions, expecting no exception and an unchanged destination. A normal copy that fills the destination exactly should behave as before.